The plot grid tool leaves out a vertical grid line when the area it covers starts left of the origin. For an area running from x -25 to 5 with a 10 m interval, the lines should stand at -20, -10 and 0, but the grid begins at -10, so the first column is missing. Horizontal lines do not have this problem. The fix should place vertical lines at every multiple of the X interval inside the area, whatever the sign of the minimum X. This keeps plotted grids correct and consistent for sites with negative eastings.

The vertical-line loop in the plot grid code starts at Math.Ceiling(minx / xinterval) * xinterval. That is already the first multiple of the interval at or above minx. When minx is negative, the code then adds one more xinterval. The comment beside it admits this: with minx -25 and interval 10, Ceiling gives -20 and the extra step moves it to -10. The horizontal loop has no such step, so the two axes behave differently. Math.Ceiling already rounds correctly for negative numbers, so the adjustment adds nothing and only drops a valid line.

The fix is to remove the `if (minx < 0) x += xinterval;` step and keep the Ceiling start, so both axes follow one rule. I will also rewrite the comment to say that the first line is the first multiple at or above minx, as for the horizontal lines. I considered making the horizontal loop match the vertical one instead, but that would spread the error. The worked example in the task shows -20 is the expected value.

Some edge cases. When minx is an exact negative multiple, such as -20, Ceiling returns -20 and the line sits on the boundary, which is correct. Positive minx never went through the adjustment, so its behaviour does not change. The loop still needs a positive interval to end, and I am not changing that. I should still check whether any saved drawings or other callers depended on the shifted grid, but that seems unlikely.

The test will set the PlotGrid settings to a 10 m X and Y interval, turn text off and use the "Grid" layer. It restores all four settings in a finally block. It builds a graphics host and calls the dialog's private PlotGrid method with a square polygon from (-25,0) to (5,30). It then collects the elements in the layer whose bounds are essentially zero in width and taller than 1. It asserts their X positions, sorted, are exactly -20, -10 and 0. This pins down both the restored first line and that no extra line appears past maxx. I will also extend the class summary to list the plot grid screen.